The tax report for customers who keep their invoices has three problems. The keep-invoice step writes back invoices that are already in status 5 or 6 and never touches the unsigned status 1 invoices it is meant for. Every output row has an empty sign date, so the processed dates derived from it are empty as well. The report also crashes when an adjustment or replacement link points to an adjusting or replacing invoice that is not in the filtered list. The report should update the unsigned invoices, carry real sign dates, and still complete when such links exist.

In the keep-invoice branch, taken when `CGlobal.ToInt(customer.IsKeepInvocie) == 1`, the code builds `notSignedInvoices` from invoices whose status is neither 5 nor 6. It uses that list only as a guard. The loop then runs over `invoices.Where(e => e.Status == 5 || e.Status == 6)`, which re-selects the rows that are already signed or kept. The existing comment says these rows are written back as status 5. So the "not signed" list and the rows being written disagree. The status 1 invoices, which the name and the Vietnamese comment about unsigned invoices point to, never get written.

I considered keeping the guard as it is and only changing the loop. That leaves two different filters for one idea. Filtering on `e.Status == 1` once and looping over that same `notSignedInvoices` list is simpler: the guard and the loop can no longer drift apart. It also removes the stale comment that claimed the list could never be empty. An invoice in some status other than 1, 5 or 6 no longer satisfies the guard. That is narrower than the old guard, and it is probably what the unsigned-invoice intent means. I'll still check which status values exist for `tblIvoice`. The rows are still changed in place and the reported list is not read again, so the later projection sees whatever the loop body sets on them. The header comment needs to describe status 1 as the rows that get written back.

The second problem is in the join that builds `lstFilterInvoice`. It copies many fields from `i` plus `TemptCode` and `Symbol` from `dataNotice`, but it never copies `DateofSign`. Every projected row therefore has a null sign date. The comment already admits that the `ProcessedDate` values set later come from this field, so they are null too. Adding `DateofSign = i.DateofSign` to the projection fixes the source. I won't patch the ProcessedDate assignments separately. The filter on `CompanyTaxcode` and the ordering by `TemptCode`, `Symbol` and `InvoiceNumber` stay as they are.

Third, the adjustment loop over `_idList` looks up `adjusted` and `adjusting` in `lstFilterInvoice`. It falls back to `invoicesNotInList` only for the adjusted side. When the adjusting invoice was filtered out, for example by the tax-code prefix, the later assignment to it dereferences null. The replacement loop has the same shape with `replaced` and `replacing`. There is nothing to write into when the invoice that should receive the code and sign date is missing from the output, so I'll skip that link with `continue` right after the lookup. Looking the missing row up elsewhere wouldn't help, because the row won't appear in the report anyway. The adjusted and replaced sides keep their current fallback to the rows read earlier.

Once sign dates are populated, the values copied from an adjusted or replaced invoice into its partner also become real. That includes values taken from `lstFilterInvoice`, which were null before. Downstream consumers that tolerated null may now see dates, which is the intended effect but is worth a quick look at any formatting code.

Tests should cover several cases. A keep-invoice customer whose notice mixes status 1, 5 and 6 invoices should have only the status 1 rows written back. A notice with no status 1 invoices should cause no writes. A projected row should keep its `DateofSign`, and the `ProcessedDate` set from it should be non-null. An adjustment link and a replacement link whose adjusting or replacing invoice is absent from the filtered list should be skipped without an exception, while a link whose adjusted side comes from `invoicesNotInList` still receives the code and sign date.